The fretboard page's key-change flow no longer matches the simplified dialogs service. Its confirmation prompt and its action list still pass options that the service no longer takes. The flow needs to work again with the same behaviour: ask whether to transpose the focus mask with YES/NO, then offer the remember-my-choice list in its intended order.

When the key changes and `FocusKeyChangeAction` is set to ask, the view model shows a confirmation titled "Key change" with YES/NO. That call passes `okText`, `cancelText`, `addHints` and `autoCancelAndOk`. It then calls `ShowActionList` with `shouldOrderActions: false`. Another view model in this part of the project passes `showCancel: true` to the same method. The dialogs service now takes only accept and decline button titles for a confirmation, and only the list for an action list. So I map the YES/NO text to `acceptButtonTitle` and `declineButtonTitle` and drop the other options. The options that go away are the hint, auto-cancel and action-ordering behaviour. I still need to check that the service keeps list items in the order given. The three options are arranged on purpose ("Always transpose", "Always ask", "Never transpose except this time"), so reordering them would be wrong. The `GuitarFretboard.Enums` using also goes, probably because `FocusKeyChangeAction` now resolves from another namespace. That needs a look.

The existing comment on dismissal still holds. If the list is cancelled, no branch matches, the setting stays NotSet, and both prompts return next time. A test should pin down three things: YES leads to a transpose, each list choice updates the setting as labelled, and a dismissal leaves it NotSet.